The add-feeder dialog and the power-supply selection have no localized texts for their labels. These include the headings for available ET200SP starters, SITOPs and frequency converters, the slot label, the load group name, creating a new power supply, the power-supply device type, and the prompt to select a SITOP to configure. These texts need to come from the resource strings so the dialogs display correctly in every culture.

The strongly typed accessor class exposes each resource string as a static property that calls ResourceManager.GetString with nameof the property and the current Culture. Information and FeederReconfigurationWarningMessage work this way, for example. The add-feeder dialog and the power-supply selection probably need keys that have no accessor yet, so their views cannot bind to a localized string. I am adding one property per text in the same expression-bodied form, grouped under a short comment that names the dialog. Using nameof keeps each property name identical to its resource key. Because of that, the names AvailableET200SPStarters, AvailableSitops, AvailableFrequencyConverters, Slot, ET200Selection_LoadGroupName, PowerSupplySelection_CreateNewPowerSupply, PowerSupplyDeviceType and SelectSitopToConfigureRequest must match the entries in the resx files exactly.

Hard-coding the strings in the views would be simpler, but it would bypass the culture switch that every other text here respects. The matching entries still need to be added to the neutral resx file and to each localized resx. If a key is missing, GetString probably returns null and the label shows blank. A test should check that every public static string property resolves to a non-null value in each supported culture.